Deleting a workflow category wipes out the workflows under it even when deleting the category itself then fails, for example because it is already used by the common office module. The workflows should only be removed once the category delete has actually succeeded.

Right now the Delete path first refuses system-configured categories. Then it calls OAWorkFlow_OAWorkFlow_DeleteWorkFlow with the InfoId and "0001", and only after that tries OAWorkFlow_FlowSort_Base_Delete inside a try. If that second call throws, we return "false:已应用于公共办公模块，不能删除", but the category's flows are already gone. The user sees a refusal while data has been lost. The fix is to move the flow deletion after the try/catch, so it runs only when the sort delete returns normally. A catch that returns early then leaves everything intact. I'm not wrapping both calls in a transaction: these are separate TWOAWorkFlow calls on the connection string, and reordering is the smallest change.

One edge case remains. If the sort delete succeeds and the flow delete then fails, orphaned flows are left behind. That is probably less harmful than the current loss. A test should call Delete for an ordinary category and assert "true". It should also check that the FlowSort_Base_Delete RPC appears in the SQL log before the DeleteWorkFlow RPC for the same InfoId.